The desktop gauge handler works, but it is hard to read and risky to edit. It is full of bare numbers: a window message id, SimConnect object and priority values, and event and request ids that only make sense through nearby comments. Field and local names such as "sus", "flag", "num" and "str" say nothing about what they hold. I want the handler, and the gauge update code that receives its data, to say what each value means, with behaviour left exactly as it is. That way the next change to event or request handling does not depend on remembering which number means what.

The handler in TormeLia.VirtualGauges talks to SimConnect through a message hook and a set of polling timers, and nearly every simulator value is a literal. HandleSimConnectEvents tests `message == 1143`, and the SimConnect constructor gets 1143U. Every RequestDataOnSimObject call passes 0U as the object id. SetNotificationGroupPriority gets 1U. simconnect_OnRecvEvent checks `uEventID != 0U` for pause. The filename handler switches on 1 and 2, and simconnect_OnRecvSimobjectData switches on request ids 1 through 4. The code only holds together because comments explain each number, and comments drift. There is a subtler case in the window-state handler, which compares the dequeued action with `default(WINDOW_STATE_ACTION)` to decide whether to minimize the handler window itself. That meaning is hidden behind whichever enum member happens to be zero.

My plan is to replace each literal with the name it already stands for. The message id becomes a WM_USER_SIMCONNECT constant, used both in the hook and in the constructor, so the two cannot drift apart. The object id becomes SimConnect.SIMCONNECT_OBJECT_ID_USER and the priority becomes SimConnect.SIMCONNECT_GROUP_PRIORITY_HIGHEST. Both are SDK constants that I expect to equal 0 and 1, and I should confirm that against the SDK in use. Event ids are compared as `(uint) EVENTS.PAUSE`, FLIGHTLOAD and AIRCRAFTLOAD. The data switch casts dwRequestID to DATA_REQUESTS and uses the enum members, so the comment listing "1 main, 2 numeric values…" can go. The window-state check names MINIMIZE_HANDLER explicitly. I could have left the literals and improved the comments, but the enums and subscriptions already exist, so naming them ties each comparison to the place where the id is registered.

This only stays behaviour-preserving if the names really carry the old values. I still need to check that EVENTS.PAUSE is 0 and that FLIGHTLOAD and AIRCRAFTLOAD are 1 and 2. Those ids are probably assigned where the system events are subscribed, so matching the subscription matters more than matching the number. I also need to check that the DATA_REQUESTS members map to 1–4 in the order the old switch assumed. MINIMIZE_HANDLER must be the zero member, or at least the value the enqueuing side uses. The WM_USER_SIMCONNECT constant has to work both as a uint for the constructor and in a comparison with the int message.

Alongside this, I rename things whose names hide their purpose. The field `sus` becomes `variableData`, and its `maSus` member becomes `mainData`. The loaded-gauge flag becomes `gaugeLoaded`, the timer value becomes `newInterval`, the serialized definition becomes `xml`, and the running event id becomes `nextEvent`, incremented with `++` instead of `x = x + 1`. The three image registrations collapse the two-step Path.Combine into one three-argument call, which builds the same path. Renaming a field of a sequential, Pack = 1 struct does not change its layout.

The rename reaches outside this file. UpdateWPF and the static Lookup in the gauge class take the struct as a parameter named `sus` and read `sus.strs.strs` and `sus.vals.vals`. Those need the same rename so the vocabulary is consistent. I also have to search the project for any other reader of `maSus` or of the handler's field, because those would stop compiling.

Because nothing should behave differently, tests should pin down equivalence. WM_USER_SIMCONNECT should equal 1143. The enum members should hold the ids the old switches used. A dispatched SIMOBJECT_DATA reply for each request should still update the same part of variableData and clear sclock under the same tag conditions. The default window-state action should still minimize only the handler window. Event ids should still be handed out in consecutive order across buttons, click and wheel areas, without duplicates.